This mutation operator works, but a few spots are harder to read than they need to be. A local holding the reflected object.Equals method is PascalCase, unlike the other locals. The string op_Equality check wraps each parameter in a redundant cast. The local-variable helpers name their out-values "constant" and "constant2" even though they hold local variable indices. I want these names and expressions to say what they mean. The aim is to make the store/load matching logic easier to follow and review. Behaviour must not change.

The operator imports object.Equals(object) into the main module and uses it to turn ceq and op_Equality into callvirt Equals. The reflected MethodInfo sits in a local named MethodInfoForEquals. That PascalCase name reads like a type or property, not like the camelCase locals around it such as equalsMethodReference. Renaming it to methodInfoForEquals is purely cosmetic. Only the import call uses it.

The string skip test reads Parameters[0] and Parameters[1] from the MethodReference and casts each to ParameterDefinition before reading ParameterType. ParameterType is probably available on the element type of the Parameters collection. If so, the cast adds nothing except a possible null dereference if a parameter were ever not a ParameterDefinition. I want to drop the cast and read ParameterType directly, so the condition says what it checks: both operands are System.String. I should confirm in the Cecil version the project references that the collection elements expose ParameterType. If they do, this compiles and behaves identically for every real call.

The out-parameters of opCodeIsLocalVariableStoring and opCodeIsLocalVariableLoading are called constant and constant2. They are probably local variable slot indices, because isStoringLoading returns true only when a store is immediately followed by a load with the same value, the stloc/ldloc pair pattern. Calling them storeIndex and loadIndex makes that equality readable. The negation-check helper only cares whether either call succeeds, so a single index name is enough there. The initialisers and control flow stay as they are.

No other file needs changes. All of these are private locals or expressions inside methods, and the helper signatures are untouched. A test should pin down that mutant output is unchanged. Ceq and op_Equality sites should still be mutated, and string-string op_Equality should still be skipped. A store followed by a load of the same local should still be detected, and a store followed by a load of a different local should not.